The render settings sidebar no longer builds. The shadow and water-heightmap mode enums in the core model have been renamed, and the reactive helpers now give their multi-property tuples different member names. The heightmap-gradient colour helper also cannot be called the way the sidebar calls it, and the name `Screen` has become ambiguous in this file. I want the sidebar to compile against the current libraries and to behave exactly as before. The shadow radio buttons, the water gradient preview and the "load water heightmap" command should each follow the map's renderer settings and defaults.

The view model watches pairs and quadruples of renderer settings through `WhenAnyValue` and handles them with `SubscribePrimitives`. Its handlers read the values through `Item1`…`Item4`. The tuple type these helpers emit now names its members `Property1`…`Property4`, so every handler that touches the tuple fails to compile. The fix is a mechanical rename. What each slot means stays the same: shadows then shadow mode in one handler, and mode then the three gradients in the other.

The core enums are the more delicate part, because the new names are not the old ones with a suffix removed. `ShadowMode.BlockmapOpacity` becomes `BlockmapWithOpacity`, and that is one-to-one. `WaterHeightmapMode` is different. `HeightmapColors` becomes `Same`, meaning water uses the terrain's heightmap gradient. `WaterHeightmapColors` becomes `Heightmap`, and `DepthmapColors` becomes `Depthmap`. Here a careless rename could easily map the old `HeightmapColors` onto the new `Heightmap`, which would silently swap gradients. I keep each mode paired with the gradient it used before. `Same` uses `HeightmapGradient`, or `TerrainRendererOptions.Default.HeightmapColors` when no gradient is set. `Heightmap` uses `WaterHeightmapGradient`, and `Depthmap` uses `WaterDepthmapGradient` or `WaterDepthmapColors`. The fallback arm of the default-colours switch still lands on `WaterHeightmapColors`, which is correct for `Heightmap`. The unknown-mode arm keeps throwing `ArgumentOutOfRangeException`.

The same renamed values appear in three other places, and each must agree with the preview. The blockmap-opacity radio setter writes the shadow mode. `LoadWaterHeightmapCommand` can only execute when the mode is `Heightmap` or `Depthmap`, matching the old `WaterHeightmapColors`/`DepthmapColors` pair, so `Same` still disables loading. The load routine then decides depthmap mode by comparing `GetValueOrDefault()` with `Depthmap`. That comparison still treats a null setting as the enum's default value. I should check which member is now first in the enum, since a reordering would change what an unset mode means here.

`gradient.GenerateHeightmapColors(...)` no longer resolves as an extension call. It is probably ambiguous between two candidates, or the extension is no longer in scope through the current usings. I call `RendererSettingsExtensions.GenerateHeightmapColors(gradient, …)` explicitly rather than add or remove a namespace import. Changing imports could shift resolution for other calls in this file, while the explicit static call pins exactly one method. Likewise, `Screen` probably now collides with another `Screen` type pulled in by one of the usings. A `using Screen = Caliburn.Micro.Screen` alias settles it without touching the class declaration or the other imports.

Nothing else about the subscriptions changes. They are still disposed with `_disposables`. The shadow booleans are still derived as before: `NoShadow` is the negation, and the other three combine `shadows` with a mode comparison. The defaults still come from `WorkspaceMap.DefaultSettings`. Any other sidebars, views or XAML bindings that mention the old enum names, including converters or radio-button parameters, still need a look, because they would fail at runtime rather than at build time.

A test should drive `Map2DRenderSettingsViewModel` on a real map, as the headless sidebar tests do. For each `WaterHeightmapMode` value it should check that the preview bitmap comes from the matching gradient. It should check that the load command's can-execute is false for `Same` and true for the other two. It should also set each shadow radio and assert the resulting `ShadowMode` and `Shadows` pair, especially `BlockmapWithOpacity`.